Two behaviours of the world session have no test coverage, so they could regress without anyone noticing. The first is footsteps and the indoor room ambience: walking through the lobby should play step sounds on a one-shot voice at the steps' low priority, and the indoor room tone should be looping and audible. The second is crime victims: a mugging victim should plead with a subtitle that shows for exactly as long as the spoken line plus its short tail, then clears. I want both pinned down by tests.

This test class already boots the host, runs frames and reads private fields by reflection through the Field helper, and it uses helpers such as Sandbox, Frames and ScriptedInput. That gives me what I need to drive the player and the crime system without extra plumbing. For the audio check I hold D from the next frame and run 60 frames so steps have time to fire. Then I look up all AudioSource objects and expect exactly one playing one-shot voice whose clip is footstep_indoor, with priority 180, and a source named "loop room_tone" that is playing, looping and has a volume above zero. Using Single rather than Any makes sure no step or bed is duplicated.

For the crime subtitle I first wait 4 × 90 frames, because a scene with victims probably waits for its four looks, and one is warmed every 90 frames. I force the kind by setting the private static NextKind on SwingCrime to "MUGGING". Reflection is acceptable here, the same as the Field helper. Then CallIn(300f, 900f) has to succeed. I fast-travel the motor to SwingCrime.Site, scaling x and z by U, and after three frames SwingSubtitle.Now should hold the victim's exact line.

The interesting edge is the duration. The line is 5 s with a 0.3 s tail, and I advance 330 frames before asserting the subtitle is null. That assumes the fixed 60-per-second frame step this class probably uses, which I should confirm. No other code needs to change. These tests only exercise behaviour the session should already have, and if they fail, the failure points at a real bug.